The Zásilkovna (Packeta) delivery service is a single instance shared by every customer. Its pickup-place validation result is therefore shared too. When one shopper's order fails because no pickup place is chosen, other shoppers see the "invalid" state in their widget. A later validation by someone else can also clear or set that state for everyone. Each order should carry its own validation outcome: a fresh order starts valid, and only that order's own failed validation marks it invalid.

Today ZasilkovnaDelivery holds one `bool isValid` field, initialised to true. ValidateAsync overwrites it only when the model's CurrentDeliveryId is in DeliveryIds, setting it from whether DeliveryPlace is non-blank. Otherwise it returns the previous value unchanged, so a failure sticks. The render fragment passes that same field as the component's IsValid attribute. Because one instance serves every customer, the field is effectively global state. Whichever order validated last decides what every widget shows and what later non-matching validations return.

I want to keep the existing semantics (start true, persist a failure until a matching validation clears it) but key the state by the order model. A ConditionalWeakTable from IOrderModel to StrongBox<bool> fits this. It attaches state to the model instance without keeping models alive after their session goes away, so no cleanup or expiry logic is needed. A plain Dictionary would leak. Putting a field on IOrderModel would spread a Zásilkovna concern into the shared interface. The box is needed because the table's values must be reference types, and it lets me mutate the flag in place.

In ValidateAsync I use GetValue with a factory that creates a true box, then update it only for configured ids, preserving the old persistence. In rendering I use TryGetValue and treat a missing entry as valid, so rendering never adds entries for models that were never validated. One thing still needs a look: validation and rendering must see the same model instance, or the state won't carry over. A test should show that a failed validation on one model doesn't make a second model render or validate as invalid. It should also show that a model keeps its failure across a validation with a non-configured delivery id.